In CompleteWopEnum, a completion result of 5 cannot be told apart: WOPOutstandingTestsCantComplete and UnknownError currently share that value. Code that checks for an unknown error fires on "outstanding tests" too, and turning the value into text gives only one of the two names. Each result should have its own distinct value.

Right now CompleteWopEnum gives both WOPOutstandingTestsCantComplete and UnknownError the value 5. C# allows duplicate enum values, so this compiles, but the two members are the same number. A comparison against UnknownError is also true for an outstanding-tests result. Converting 5 to a string yields one name only, and the doc comment above the enum admits as much. I am giving UnknownError the value -1. That keeps it apart from the positive numbered results, and an unknown error reads naturally as a sentinel there. Taking the next free number after the last listed member would also work, but it would mix the catch-all in with the real outcomes and could collide if new results are added later.

Anything that receives 5 from the server or storage and expects it to mean UnknownError will now get WOPOutstandingTestsCantComplete. I still need to check callers, switch statements and any persisted values. A test should assert that the two members are no longer equal, and that 5 converts to WOPOutstandingTestsCantComplete by name. I am also updating the summary comment to match.